Saving a note taken from a call that is not tied to any offer fails. Creating an offer that has no client fails the same way, even though the models allow both cases. Agents log calls before an offer exists, and they enter offers before the owner is known. Both should save cleanly, and a test should show that they reach the backend.

The notes service builds its DTO by reading note.RealEstate.Client.Id and note.RealEstate.Id directly. The real-estate service reads realEstate.Client.Id. When a note comes from a call with no offer, or an offer has no client, these dereferences throw a NullReferenceException before any request is sent. I'll switch them to null-conditional access, so the ClientDto and OfferDto ids simply come out null. I'm leaving note.CallLogItem as it is, because a note here always comes from a call. I'm choosing this over guarding at the call sites, since the mapping is the single place that knows the shape. I'll also dispose the request and response messages in the web service wrapper with using declarations while I'm in that code.

The test extends the existing locator test. It saves a Note that has only a description and a CallLogItem and checks that the stored "Event" carries the description. Then it creates a RealEstate with no Client and asserts that the id returned by CreateRealEstate matches the last stored "Offer" id. This pins down that both payloads actually reach the test phone's storage.